Callers who want to record analytics events, such as a file upload whose content reached the server, have nowhere to send them in the logger. They must hand-build a description and severity each time. They need one simple way to log "category, type, label" events.

Today the logger takes events through an overload that takes a severity level, a description and details, and forwards them to the private AddEvent with the severity turned into a string. There is nothing shaped for analytics. Each caller would have to pick a severity and compose its own description, so the same event could be written several ways. I want a LogEvent that takes the caller's own enums for category and event type, plus a free label, so the logger does not depend on any one project's enums. It always logs at SeverityLevel.Information, with the description "category|type" and the label as the details.

Taking System.Enum keeps the signature generic. Formatting it by interpolation gives the member name, or the numeric value for an undefined one. A null label probably flows on as null details, which AddEvent should tolerate. That needs a look. A test should pin down the severity and the exact "Category|Type" description text with the label passed through unchanged.